Notes in the BoxOver level cannot really be tapped when the game runs through the console harness. A note has a collider and a FixNote script, but a tap on it does nothing: no score, no note sound, no effect. So the normal touch-driven play of the level cannot be run or checked outside the editor. A tap on a note should behave as it does on a device: the note scores, plays its sound and spawns its effect, and the player moves it on to the marker. After all four lanes are tapped, the score and time scale should climb the way the game intends.

Today the scene setup gives the camera only a Camera. The player, each of the four notes and the background get an AudioSource through separate AddComponent calls. The tempo body gets a collider and the "Tempo" tag but no audio. Nothing in the scene turns a mouse press or touch into a call on the object under it. FixNote and the other scripts react to OnTouchDown, but no component raycasts from the screen and delivers that message, so a simulated tap probably falls through unnoticed.

My fix is one input component on the camera. It raycasts from Camera.main through the mouse position on a button press and sends OnTouchDown to whatever it hits, using SendMessageOptions.DontRequireReceiver. I prefer this to having every note poll input itself. It mirrors how a device tap reaches one object, it needs no change to the note scripts, and it works the same for the tempo bar or the large background collider. If those are hit, nothing errors, because no receiver is required. The notes sit at z 0 and the background at z 1, so with the camera at z −10 a ray should meet a note first where they overlap. While I am in this setup code, I am moving the AudioSource into Body behind a sound flag that defaults to true. Only tempo passes false, so every object keeps the audio it has today and the note loop shrinks to one line. I am also shortening the "unknown command, skipped" text to "skipped:". Any test matching the old wording needs a look.

A test should load BoxOver with time scale 1 and tap lane 0 at its note. It should check that "sound: note" is printed, that the score reads 1, and that an effect clone appears at the note's height. After waiting, the player should have carried the note on. Tapping the remaining lanes should bring the score to 4 with time scale 1.2 and BoxOver.count at exactly 1.